The lookup table in ConfigFileWriter and the method that uses it are named and documented as if they held single characters. In fact each entry is a localized folder name, and the method maps a text ending in one of these names to its replacement string and back. Because of the misleading wording, anyone reading or extending the per-language rows is likely to misunderstand what the entries mean. The naming and the summary comment should describe folder names. Behaviour must stay exactly as it is.

Right now the class summary says the method works on "a text ending in a listed character", the table is called CharacterIds, and the local copy of a row is `characters`. The first loop in the method calls `strText.EndsWith` on the resource string for each id. The first loop replaces the whole text when a match is found. The second compares the lowercased text against ReplacementIds[i], or against AlternateReplacementId at AlternateReplacementIndex, and sets strValue to the matching entry's resource string. Nothing in that logic depends on the entries being one character long. They are whole names that a path can end with, so "character" is simply the wrong word, and it would push a maintainer toward the wrong idea when adding a language row.

I'll rename the table to FolderNameIds and the local to folderNameIds, and update the summary so it talks about folder names and their replacements. I'm keeping this a pure rename and not restructuring the two loops. The pairing rule stays as it is: column i pairs with ReplacementIds[i] and each row has nine entries. The parallel-array layout is part of what the doc comment promises, so I'll reword it only where the old term appears. The private static field isn't visible outside the class, but I still need to search the rest of the partial class for any other use of CharacterIds so the rename is complete.

Since behaviour shouldn't move, the existing tests are enough, if any exist. A useful one would check that, for some language, a text ending in the localized name at position 4 still comes out as that name. The same should hold for the alternate replacement at that position.